The exception test page only builds for Android, because both native-crash buttons throw a Java.Lang.RuntimeException directly, and that type does not exist on other targets. The page should compile and work on every platform the app targets, and still raise a real Java exception on Android.

Today WithHandleNativeExceptionButton_Clicked and WithoutHandleNativeExceptionButton_Clicked each construct a Java.Lang.RuntimeException inline. The Java binding types are only available in the Android build, so any other target fails to compile this page. The first button routes the throw through HandleException, while the second throws from the handler unwrapped. That distinction is the whole point of the pair, so it has to survive.

I'll put the choice in one private static factory with an #if ANDROID branch. On Android it returns the Java exception. Everywhere else it returns an InvalidOperationException with the same message. Both buttons call the factory, so the conditional exists in one place instead of two. Keeping the message text identical means any crash-reporting check keyed on it behaves the same on every platform.

A test should confirm that the Android build still throws a Java.Lang.RuntimeException, and that the other targets build and throw the managed exception. Other non-Android-safe code in the project probably needs the same look.